Writing a table to an STD database file silently loses data. If a value does not fit its field, such as a long beyond the 4-byte integer range or text longer than the field, the field is stored as zeros and the call reports success. A negative short is also saved as zero, even though the reader gives back signed shorts. The result is corrupted tables that nobody notices. Negative shorts should round-trip unchanged, and any value that cannot be written should make the write fail so the caller knows the table is incomplete.

In PutTable each field is written inside its own try. The catch seeks back to curpos, writes FieldLength zero bytes and carries on with the next field. So any exception from the conversions turns into a zeroed field with no report. That includes Convert.ToByte out of 0 to 255, Convert.ToInt32 on an Int64 too large for 'L', and CopyTo when 'C' or the UTF-16 text overflows its buffer. The 'W' case is worse, because it fails on ordinary data. Convert.ToUInt16 throws for any negative short, so a Quant of -5 is stored as zero. GetData probably reads 'W' back as an Int16, which makes the writer and reader disagree about signedness.

For 'W', I convert to Int32 first and then cast unchecked to UInt16. That keeps the two's-complement bytes of a negative short, and the reader turns those bytes back into the same Int16. Switching the write to Convert.ToInt16 would instead break columns that hold unsigned values above 32767, so the unchecked cast covers both signed and unsigned sources.

For the silent zeroing, I keep the cleanup in the catch, because overwriting the partly written value with zeros still keeps the bytes tidy. After that, I rethrow so the error reaches PutTable's caller. An alternative is to collect the errors and report them at the end. But the file is opened with FileMode.Create, which has already truncated it, so a partial table is the outcome either way. Failing at the first bad value is the honest signal. Whether the outer try and finally close the stream properly on a rethrow still needs a look, so the file handle is not left open. Several comments describe the old behaviour: "stored as zeros", "zeroed by the catch", and the note that the stream is left at the end of the field so the next field starts at its offset. These now need to say that the write fails. The general comment about FileMode.Create should speak of any failure, not only I/O failures.

A test should write a short column holding -5, read it back through GetData and get (short)-5. It should then write a long column holding 5000000000. That value is beyond Int32, so the 'L' path's Convert.ToInt32 throws, and the test should assert that PutTable throws instead of returning normally. The test should delete the temp file afterwards.